Ended challenges, and the battles they produce, leave no lasting record that the player can look back at. Every ended challenge should be filed as a battle report. Reports should be reachable from the mail panel's report tab, load a first page when the tab opens, and load further reports in order when the list is scrolled. Opening a report should show the result for the player's side, the opponent's name and the items won. Players need this history to review past fights.

The test helper Call only sends a request on the second player's session, SessionType.Chat, so a test cannot yet drive challenges as the main player. I add an optional session parameter that defaults to Chat. Existing callers keep their behaviour, and the new test can pass SessionType.Gate. Starting from the single report left by the earlier battle test (Winner 1), eleven challenge-and-end rounds should bring ReportSystem.reports to 12. That pins down that every ended challenge is filed, including one the player simply ends, which should record Winner 2.

For paging, I clear the local list and open the mail panel's report toggle. Only 10 reports should arrive, which is the first page. Dragging BattleReportPanel's scroll view should then fetch the remaining two, and the test checks that ids come back consecutive from the first. I am assuming ids are allocated sequentially, which probably holds, but I still need to check the id allocator. The server must file reports when a level challenge ends and answer paged requests in id order. The client needs ReportSystem with Find. It also needs a list element that opens BattleReportDetailPanel with the report id. That panel reads the self camp, the other camp's main member name, and Items as id/count pairs. A count that does not divide evenly must not break the pairing loop.